Several local variables in the Dialog.SetUp code have names that are misleading or meaningless, such as `details1`, `AISDialogControls`, `ParameterCodeFinal`, `I` and `dirInfo1`. Rename them so each name says what the variable holds, making the code easier to read and maintain. Behaviour must not change.

In the remote-upgrade handling, when a device is not already in the list, I build a five-element string array. It holds the address, platform type, OS version, serial number and software version. I pass it to `_RemoteUpgradeDialog.GridAddRow` along with the address. The array is called `details1`, which reads like a copy of `details` instead of what it really is, the text for each grid cell. I'll rename it `cellTexts`.

In the same namespace I'll also fix the other poor names. The NMEA delegate list is wrongly called `AISDialogControls`, so it becomes `delegates`. `ParameterCodeFinal` becomes `ParameterCode`, the uppercase loop result `I` becomes `issueIndex`, and `dirInfo1` becomes `dirInfo`. Every change is a local rename, so I need to update each use inside its method and nothing outside. I have to avoid name clashes, for example `issueIndex` next to the loop variable `i`. A successful build and the existing behaviour tests are enough here. Any test should confirm that grid rows, published events and the parsed issue number and DB name come out unchanged.